The Google account link and unlink flow builds its confirmation and result dialogs differently from the rest of the game. It picks the layout through a separate dialog-type value, and it sets the left button image with no argument, so the style comes from a hidden default. Other screens already name the small dialog layout and the button style explicitly on the common dialog controller. This flow should open the same small dialog with the same white left button, so it stays consistent with other screens and keeps building as the controller's API is tidied up.

Today every dialog in this Google login class opens through SA.m_CommonDialogCtrl.OpenRq with DialogType.LEFT_RIGHT as the first argument. Each two-choice prompt is preceded by a bare SA.m_CommonDialogCtrl.SetLeftButtonImage() call. The prompts are the link start, the unlink confirmation, the three-slot "existing data found" choice and the two follow-up confirmations for existing or new data. The single-button notices pass false for the close slot and true with "확인" for the OK slot, and they never touch the left button image. Callers elsewhere already pass CommonDialogCtrl.TYPE_SMALL and an explicit button-style argument, and the quest page code is moving off DIALOG_ID.DIALOG2 and BUTTONIMAGE_CLOSE onto TYPE_SMALL and BUTTON_TYPE_WHITE. This file is the odd one out.

The cause is two vocabularies for the same thing. DialogType is a separate enum that only this flow seems to rely on, and the parameterless SetLeftButtonImage leaves the chosen style implicit. If the controller settles on its own constants, which the other callers suggest, this file probably stops compiling or quietly diverges from the shared look. I'll search the project for other DialogType users before anyone deletes the enum, because it may still be referenced somewhere.

I'll pass CommonDialogCtrl.TYPE_SMALL to every OpenRq here and CommonDialogCtrl.BUTTON_TYPE_WHITE to every SetLeftButtonImage. The code suggests two other routes. One is to keep a no-argument overload that defaults to white. The other is to translate DialogType inside the controller. Both keep a second way of saying the same thing alive and hide the chosen style from the reader. An explicit argument matches how the quest page now calls it. It also makes the white cancel button visible right where each dialog is built. The shop code still passes a raw 1. I'll leave that alone and not assume what it maps to.

Edge cases come from layout more than logic. I need to confirm that TYPE_SMALL lays out the same button slots DialogType.LEFT_RIGHT did. The existing-data prompt uses all three slots, "취소" plus the two data choices, so the small layout must show all three and route them to the same callbacks. Several messages here are long, multi-paragraph Korean text with blank lines. I'll check that the small dialog fits or scrolls them rather than clipping the warning about deleting data. The single-button notices get no SetLeftButtonImage call now, and they should stay that way. The left image only matters where a left button is shown.

Nothing about flow control should move. The sign-out on cancel, the loading close before each result dialog, and the CbtRewardProxy.Delete_Call before the reward notice all stay as they are. Only the first argument of OpenRq and the argument to SetLeftButtonImage change. Other files that call the old forms, and the controller itself, change alongside. I'll look at whether anything else still calls the parameterless SetLeftButtonImage once this file no longer does.

For verification, the first gate is that the project builds with no remaining DialogType.LEFT_RIGHT or bare SetLeftButtonImage references. Beyond that, a device check walks through each path. That covers link start, unlink confirm with success and failure, the existing-data choice with both branches, new link completion, the CBT reward notice and link failure. Each should open the small dialog. Two-choice prompts should show a white left button, and every button should still run its original callback. I especially want to confirm that the three-slot dialog still shows all of its buttons.